Screen C043 needs to display and edit a comment for each ordering-party (hachusaki) row. The data object behind those rows has no comment field today, so the screen has nothing to bind to and the value cannot round-trip. Please add one.

The user data type in K_ESCOMPASS_COMMON_LIB.DataObject.UserDataType carries HACHUSAKI_CD and a HACHUSAKIHYOKANo field. Each field is a [DataMember] property that raises OnPropertyChanged when its value actually changes. There is no field for a comment, so C043 cannot bind one. I'll add a COMMENT string property in exactly the same style: a backing field, the inequality guard, and OnPropertyChanged(nameof(COMMENT)). That keeps WPF binding notifications and serialization behaving like the neighbouring fields. I'm not adding a separate wrapper or DTO, because the screen already binds to this object. The guard means that setting the same value again raises no event. Null is a valid starting value.

Other work is still needed. The C043 XAML binding needs checking, and so does whatever query or mapping fills this object and saves it back. Both probably need a COMMENT column, and service-side contracts may need updating too. A test should check that a change raises PropertyChanged once, that setting an equal value raises nothing, and that COMMENT survives data-contract serialization.